AppRoomEtc sends its two startup requests to AppMenuEtcComponent with bare integer IDs, 0 and 1. A reader can't tell which step each number means. The numbers can also quietly drift out of sync with what the component expects. The calls should name the requested step explicitly, in the same way other rooms talking to their menu components are being updated.

Today AppRoomEtc's startup goes through AppRequestInfo.Instance().Add twice, both times under REQUEST_NAME and "AppMenuEtcComponent". The first call passes 0 with sInfo, which carries the startMenu and callbacks, and then sets Rno 1. The second passes 1 with the info holding onStandby, onSelBackEnd and onSelEnd, and then sets Rno 2. Nothing at the call site says that 0 means the first init and 1 means initialize. Only the comment about step 1 hints at it. If the component's numbering changes, this room breaks silently.

I'll cast the component's own request-ID enumeration to int. For the Etc component that means eRequestID.InitFirst and eRequestID.Initialize. This matches how DeckEdit, Gasha, LimitBreak and the others are changing, and it keeps the Add signature as it is. I need to confirm that AppMenuEtcComponent.eRequestID exists and that InitFirst and Initialize evaluate to 0 and 1, so the behaviour stays identical. A check should assert those values and that the startup sequence still reaches Rno 2.